The control-measure rendering code works, but many of its local variables have meaningless names: rect1/rect2, renderer2, flag, point1, num/num3/point2, rader, points2, array. A reader has to trace each assignment to learn what a value is. Examples are the world versus screen bounding rect, the vertex where the echelon mark goes, and the running cross-product sum in the centroid calculation. I want these locals renamed so that each name says what the value holds. This matters because the file is full of subtle side effects and sign conventions that are already hard to follow. Rendering behaviour must not change at all.

This is a pure renaming job. The render loop converts the measure's bounding rect from world to screen space, and it calls those two values rect1 and rect2. It then uses rect2 for the DrawRect.IntersectsWith culling check and passes it on to RenderArrow and RenderLine. I'll call them worldRect and screenRect, because that difference is the whole point of the conversion.

In RenderLine, flag holds the result of FixupLineType and decides whether an echelon mark gets drawn. point1 starts at points[0] and, for closed commands 7 and 16, ends up as the vertex with the largest Y, where the echelon is centred. The names requiresEchelon and echelonPoint say exactly that. renderer2 is the AwesLineRenderer2 that draws the outline, and it appears in RenderArrow, RenderLine and the rotated-rectangle path. It becomes lineRenderer everywhere. That name also avoids any confusion with the outer renderer parameter, which is a SituationalAwarenessRenderer.

The centroid routine is the densest part. num is the cross product of the current and previous node. num3 is the sum of those cross products, which becomes 6A after the multiply by three. point and point2 are the previous and current nodes. I'll use cross, crossSum, previousNode and node, and update the explanatory comment so it refers to crossSum and the unit-square example still reads correctly. In NormaliseAngle, num becomes normalised. In the rotated-rectangle renderer, rader is really the negated rotation in radians, so I'll name it radians. points2 becomes rotatedPath, since it is what GetRotatedPath returns. Inside GetRotatedPath, num and num2 are half-width and half-height, rect2 is the rect rebuilt from its centre, and array is the output path. The doc comment mentions rect2, so it has to follow the rename to cornerRect.

I'll keep everything else exactly as it is. That includes the odd non-short-circuit | conditions, the x /= crossSum compound assignments inside the PointF constructor, and the duplicated SetFillPattern2 call. Changing any of those here would mix a behavioural review into a rename. The comments about FixupLineType's lasting side effects also stay, with only the renderer2 reference in the FillPath comment updated to lineRenderer. Every rename is a local or a private static's local, so no callers outside the file are affected. The only check needed is that nothing shadows an existing name. lineRenderer, radians and rotatedPath don't collide with any parameter or field, and point inside GetRotatedPath stays as it is.

Edge cases are unchanged because the logic is unchanged. points[0] still throws on an empty list. A zero-area polygon still returns PointF.Empty. Negative angles still wrap by adding 6400.

No new tests are strictly required, but existing rendering behaviour is what the rename must preserve. The most useful guards are a centroid test on the unit square expecting (0.5, 0.5), plus a collinear input expecting Empty. I'd also add NormaliseAngle cases for a negative value and a value above 6400, and a GetRotatedPath check that it returns five points with the first repeated. These pin down the arithmetic whose variables I'm touching most heavily.